The assessor's address property is misspelled as MemberAddess. A correctly spelled MemberAddress exists only as an alias beside it, so two names refer to one object. Make MemberAddress the single real name everywhere, including form field names, so the model is consistent and less confusing.

In the controller, loading an assessor copies person.Address into model.MemberAddess. Creating or editing an assessor copies MemberAddess back into assessor.Person.Address when it is not null, and the edit path then calls _personDB.EditPerson. The Assessor class declares the misspelled property as the real one. It also has a block of "Aliases" that includes MemberAddress, Qualifications and Status. I could just use the existing alias, but that keeps two paths to one object. Model binding and form field names could use either. Renaming the real property and dropping the alias block leaves one name. Removing Qualifications and Status also means any code still using those aliases needs a look.

The rename touches the controller's five uses, both DB reader initialisers, EditAssessor's parameters, the register mapping, and comments that list the property. The Razor views probably post MemberAddess.* field names. Those need updating, or the address would silently stop binding. Tests should check that the MemberAddress.City value shows on the form. They should also check that a posted MemberAddress.Postcode reaches the register lookup on create and edit.